Several UI scripts use names that mislead the reader. In the parts-combining screen, the array of overlay objects that show while a body slot lacks enough parts is named as if it were the unlocked state. The car id is stored in a variable named like a body type, and the countdown formatter reuses a cryptic temporary. Similar vague or misspelled names appear elsewhere in the UI code, such as a fly-box handler spelled "Cox". Please rename these so each name says what it holds or does. Nothing the player sees should change.

In UiCompound's BodyItem, the `UnlockRoot` array holds the "NotBg" and "NotGet" children. SetShow turns both off when `havenub >= neednub` and on otherwise. So they are visible exactly when the slot is still locked, which is the opposite of what the name says. That is how someone ends up flipping the condition by mistake. I'll call the array `LockRoot`. In the same branch, `body_type` is read from `ClientCarConfig[curcarindex].carid` and goes into the "CarBody/Body…Bg_" sprite path, so `carid` is the honest name. In the time formatter, `tint` holds the hours, then the minutes, then the seconds of `addcartime` in turn. I'll call it `part` and keep it a single reused local. Splitting it into three variables would be more churn than the readability gain is worth.

This is a rename only. Every condition and every string concatenation stays exactly as it is. The same goes for the sprite path and the SetActive calls. The hours segment stays unpadded when present, and the minutes segment gets a leading "0" when it is a single nonzero digit or becomes "00:" when zero. Seconds are always padded to two digits. I'm not going to tidy up the formatting logic or anything else in this class while I'm in here, so the change stays easy to review.

Other files get the same treatment. The `ie` locals from ToolManager.LoadObj become `obj` or `root`. In UiChangeCar, `si` and `cs` become `carItem` and `clone`. CarItem's public `CurIndex` field holds a whole CarItemConfig, not an index, so I'll rename it `Config`. UiEndLose's `GetBigInt` becomes `RewardCoin`. In UiGameBegin, `FlyCoxAni` becomes `FlyBoxAni`, and that covers the event subscription and the comment that mentions it. `LockRoot` and `Config` are public, so I still need to search the project for any other reader of `UnlockRoot` or `CurIndex`, and UiChangeCar.SetIndexCarId is one I already know of. The project then has to compile cleanly.

A rename needs no new test logic, but it helps to pin down the behaviour it must not disturb. The countdown string is worth checking at a few values: zero, under a minute, an exact minute, and something past an hour. A BodyItem should have both lock overlays active below `neednub` and both hidden at or above it.